The photo-scene background controller is hard to read in the parts that lay out the scrolling background tiles. A working position vector is named "totalYiff", which says nothing about what it holds and reads like noise. The same vague name appears in the initial tile layout and in both recycling paths. The camera setup also wraps values that are already whole numbers in needless integer casts. Please tidy these spots so the code says what it means. Tile placement, scroll limits and the requested camera size must stay exactly as they are today.

The controller lays out a row of image background tiles around the current one. In the setup code it copies the current tile's localPosition into a local Vector3 named totalYiff. From that copy's x it derives mFirstImageBackgroundLimitPosX and mLastImageBackgroundLimitPosX: one spacing beyond the outermost preloaded tile, pulled inward by 0.0005. It then steps the same vector left by mImageBackgroundSpacingX for each previous tile and assigns it as that tile's position. It resets the vector to the current tile's position and steps it right for each next tile. The two recycling paths around line 923 and line 952 follow the same pattern. Each copies the position of the last or first shown tile, shifts x by one spacing, and places the reused node there.

In every one of these places the vector holds one thing: the position of the tile about to be placed, or the origin it is measured from. The name totalYiff hides that, and its meaning is unclear. So a reader has to trace each use to learn it is a tile position. I want a name that states the role directly, and tilePos fits all five uses: the limit calculation, both layout loops and both recycle branches. A name tied to direction, such as one for the left side and one for the right, would force two variables where one reset is enough. A name stressing the running offset would mislead, since the vector is a full position and not a delta. Keeping a single local per scope, with the same reset after the first loop, keeps the structure the same and limits the change to naming.

The rename is purely local. Each declaration sits in its own method or block, so there is nothing outside these scopes to update. I need to hit every occurrence in a scope so none still uses the old name. That includes the second assignment that resets the vector to mCurrImageBackgroundTrans.localPosition before the right-hand loop. If I miss that reset, the right-hand tiles would start from the far left position.

The WebCamTexture constructor call casts maxl and the chosen screen dimension to int. Screen.width and Screen.height are ints, so the ternary already yields an int. maxl is compared directly against Screen.height, and I expect it is declared as an int, but I will confirm its declaration before dropping that cast. If it were a float, removing the cast would stop the build rather than change behaviour quietly. With the casts gone, the call still requests the long side as width, the other side as height, and 30 fps, matching the comment above it. I am also adding the missing space before that 30 for consistency.

There are a couple of small oddities nearby that I am leaving alone, such as the stray semicolon after the closing brace in the backward recycle branch. They do not affect meaning, and touching them would widen a change that is meant to be a readability pass. The existing comments about the limits and the wrap-around order still describe the code correctly, so they need no edits.

Because nothing about values or order changes, a test should pin down that behaviour stays identical. After setup with a known centre, spacing and per-side count, the tiles should sit at the centre plus and minus whole multiples of the spacing. The limits should be one extra spacing out, less 0.0005 on each side. After recycling forward or backward, the moved tile should land exactly one spacing beyond the previous end tile. For the camera, a portrait screen should still request the long side as width and the short side as height.